Remote sources only work over http today. Typing an ftp link as the source, or adding one to the URL list, fails instead of listing the clip. Downloads also break on servers that don't send a file length, which ftp servers commonly don't: only the first block gets written and the rest of the file is silently lost. I want ftp links, anonymous ones included, to behave exactly like http links. They should be listed under their file name, added to the job list, and downloaded in full with progress, abort and done reporting. Users host clips on plain ftp servers, and today those clips are unusable or truncated.

Several things stop ftp from working today. When `DownloadInfo` handles a remote file, it casts both the request and the response to their http types, so any ftp link fails the cast before anything is listed. Its final step also reads the path from `vrequest.Address`, which exists on the http request type. I'll work with the general `WebRequest` and `WebResponse` instead. For the path I'll take `ResponseUri.AbsolutePath`, which is available for every scheme and, like the display name, follows redirects. The existing comment already notes that `ContentLength` can be -1, and that is what the ftp response on Mono reports, so the listed size will read "-1".

In `FileDownloader`, the read loop continues while the bytes written are fewer than `iTotalBytesToReceive`. It always reads one block first, so with a length of -1 it stops after that single block, and the file on disk is cut short. Its own comment says this outright. I'll keep each block from `ReadBytes` and also continue when the length is unknown and the last block came back full. `ReadBytes` only returns fewer bytes than requested at the end of the stream, so a short block is a reliable end marker. If the file happens to be an exact multiple of the block size, there is one extra read that returns an empty block, and that stops the loop. The only cost is one more progress report in that case. I'm choosing this over reading until a zero-length block, because that approach would always cost an extra round, and over asking the server for the size separately, because that would be a second request.

Credentials are the other problem. The main window passes Nothing, and the downloader assigns it to the request unconditionally. For http that is harmless. For an anonymous ftp request, replacing the default credentials with Nothing probably breaks the anonymous login. I'll only assign credentials when some were given, which leaves the updater's ftp download with a user name and password working as before.

The tests need an ftp server next to the existing loopback http listener. The update tests already start Debian's pyftpdlib and http.server through python3 and poll the port until it answers. I'll pull that polling into a shared helper and make the free-port probe visible to the remote tests, so they don't duplicate it. The remote tests will serve a temporary folder holding the clip bytes anonymously, and kill the process when the app domain unloads.

The tests should pin down three things. First, the ftp download writes exactly the clip bytes, reports the same number of progress events as http for this size, and honours abort after the first report. I'll run the download test over both links, checking the file after each. Second, an ftp link in the URL list is found as "clip.avi" and produces its own job row in order after the http rows. This is better than only counting rows. Third, typing an ftp link as the source lists the clip with its ftp address and size "-1" and adds that address as a row. That test becomes a theory with the existing redirect case beside the ftp case.

I still need to check whether anything downstream treats a size of -1 badly when an ftp item is added, since the http case always had a real length until now.